The Revit element wrapper classes in the RevitElment namespace spell their private initialization helpers "Inti…" instead of "Init…", for example IntiData, IntiLocation and IntiCurve. Opening, beam, floor and column wrappers all carry the same typo, and a few locals have vague names such as m_HightType, level1/level2, strType and ss. This makes the code harder to search, read and maintain. I want these helpers and the affected locals renamed consistently across the wrapper classes, with no change in behavior, so the naming matches what the methods actually do.

In the column wrapper, Hi_RcColumn, every constructor ends by calling IntiData. That method reads the Revit FamilyInstance: it builds the Hi_RcFamilySymbol, calls IntiLocation, and then reads "柱样式", "顶部偏移" and "底部偏移", scaling the two offsets by 304.8. It also reads the base and top levels. Each property setter that writes back to m_rvtColumn then calls IntiData again to refresh the cached fields. These setters cover symbol, base level, top level, both offsets, slanted type, rotation, curve and point. The logic is sound. Only the name is wrong: "Inti" is a misspelling of "Init", and the same spelling appears in the sibling wrappers.

The cause is a typo that repeats from class to class, so this is purely a readability and searchability fix. Someone grepping for "Init" today misses every one of these helpers. Because the typo repeats across wrappers, I want to fix all of them at once rather than leave a mix of spellings. That means IntiData becomes InitData in the column, opening, beam and floor classes. IntiLocation in the column becomes InitLocation, IntiCurve in the beam becomes InitCurve, and IntiBoundary in the floor becomes InitBoundary.

While I'm in these files I also tidy a few unclear local names nearby. In the opening class, m_HightType holds the top constraint level, so m_TopConstraint names it better. There, level1/level2 and hightlevel become baseLevelId, topLevelId and topLevel. In the beam, strType becomes structuralType. In the floor, the edge-loop variable ss becomes edges. I considered a shim that keeps the old names alongside the new ones, but these methods are private or file-local void methods (IntiData in the column has no modifier, so it defaults to private). An alias would add noise for no caller's benefit. A plain rename is the right scope.

The main risk is a missed call site, which would surface as a compile error rather than a silent bug, so the compiler is a good safety net. I still have to rename every call inside the setters and constructors, in the column and in each sibling class. I should also check whether the renamed field m_HightType in the opening class is read by a public property further down; if so, that property must use m_TopConstraint. Public property names must stay the same, since external code may use them. Reflection or string-based lookups of these method names are unlikely, but a quick project-wide search for "Inti" and "Hight" before finishing is cheap. It also catches any other wrapper classes that share the pattern.

Behavior must not move. The 304.8 feet-to-millimetre scaling, the parameter names read through Hi_TPara, the null checks on m_rvtColumn, and the order of calls inside InitData all stay exactly as they are. Only identifiers change.

For verification, the build succeeding is the first check. Beyond that, a test that wraps an existing column and changes properties would pin down the behavior: setting BaseOffset or Point should still refresh the cached values through InitData, and the opening wrapper should still report the same top constraint level as before. Comparing property values read before and after the rename on the same model is a good regression check.